From the plans register, opening a plan's inspections shows a different screen from the "Плановые проверки" menu item. The plan's screen is a bare scheduled-inspections register, and it is set up separately from the one the menu opens. Users should get the same scheduled-inspections search screen in both places. When it is opened for a plan, it should already be filtered to that plan, its inspectorate and the plan's calendar year. The two entry points should then look and behave the same.

Today `RegisterRevisionSearchWinControl.Scheduled()` takes no arguments. It builds a `RegisterRevisionScheduledDataWinControl` and its view model, then wraps them in the search control. That control's search delegate reads `Inspectorate`, `StartDate`, `EndDate` and `RevisionPlan` from the view model. The plan form does its own version of this. It creates the raw register and looks up the matching `Inspectorate` and `RevisionPlan` in the view model's lists, falling back to the passed plan. It derives the 1 January to 31 December range from `Year`, calls `Search` directly, and opens the unwrapped control.

Rather than keep two copies, I'll give `Scheduled` an optional `RevisionPlan` parameter that pre-sets those four view-model properties. The search delegate reads them, so the filters carry through without further wiring. The lookup logic moves across as is. If `Year` is null, both dates stay null. If no inspectorate matches, `Inspectorate` ends up null. A plan missing from `RevisionPlanList` falls back to the passed object.

The plan form then just calls `Scheduled(revisionPlan)` and no longer needs `System.Linq`. The menu registration passes `Scheduled` as a method group, which probably won't convert to the screen factory delegate once the method has a parameter. I'll wrap it in a lambda. The old code searched immediately, so I still need to check whether the wrapper runs a search on open.

A test should cover three cases. With a plan that has a year, the four properties hold the matched inspectorate, the matched or passed plan, and the year's bounds. With a null year, the dates stay null. With no argument, nothing is pre-set.